When sbt reports a missing module, the fallback creates placeholder files under the user's local Ivy repository and removes them afterwards. The cleanup must not delete other, real modules of the same organisation that the user already has. Only the generated module should disappear.

SbtFallbackService reads sbt's "module not found: org#name;version" warnings and produces fallback files under ~/.ivy2/local/<organisation>. RemoveFallbackFiles then takes the list that GenerateFallbackFiles returned. I suspect the cleanup works at the organisation directory, or deletes empty-looking parents too far up. If so, it would remove sibling modules such as org/kept/2.0 that the user published locally. I still need to check how RemoveFallbackFiles walks the paths. The goal is that it deletes only what the fallback created, meaning the module folder for "gone", and leaves the organisation folder and its other children in place.

The test should use a unique organisation name, so a real ~/.ivy2 cannot interfere. It pre-creates a "kept/2.0/ivys" directory, then generates and removes a fallback for "gone;1.0". It then asserts two things: "kept" still exists, and "gone" no longer does. Last, it deletes the organisation folder it created.